In the equipment edit card, when a person's equipment is given a mark and then a manufacturing factory that has no certificates for that mark, the certificate field does not reliably end up empty. It should be cleared, so the card never shows or saves a certificate that belongs to another factory or to nothing at all. Switching from such a factory to one that does have certificates must still let the user pick a certificate and save the right factory–certificate pair. The card test should cover this case too, so it does not break again unnoticed.

The existing card test sets up a mark with two factories, each linked to one certificate. It opens the person control, picks the mark in the card, and reads the shown mark group. It then sets the factory lookup (dataLookUpEdit1) to the factory of certificates[1], runs ValidateChildren, and reads the certificate lookup (dataLookUpEdit2). At the end it checks that the saved equipment holds that factory id and certificate id. Every factory in that setup has a certificate, so nothing checks what the certificate lookup does when the chosen factory has none. I suspect the factory-change handling fills the certificate only when the filtered list is not empty, so an old or leftover value can stay. That handler still needs a look when I fix it.

Whatever the fix in the card, it should clear the certificate value to null whenever the factory changes and no certificate fits. It should not keep the old selection or fall back to something else. This is what the user expects, and it stops a stale certificate id from reaching EquipmentMarkOriginFactoryCertificate_Id on save.

For the test, I add a third EquipmentMarkOriginFactory for the same mark, not the default, built on a new factory "Завод 3" in the same inspectorate, and give it no certificate. In the card I pick that factory first, validate, and capture the certificate EditValue. Only then do I switch to certificates[1]'s factory as before. Capturing the value in a variable that starts as "" and not null matters. It makes the null assertion prove that the field was read and really was empty, not that the callback never ran. The order is deliberate too. Going from the empty factory to a certified one checks that the lookup recovers, and the existing assertions on shownCertificate and the saved pair still pin down the final state.

The test should therefore assert that the certificate is null for the factory without certificates. It should keep the existing checks on the group, the shown certificate and the saved ids. A separate test of the mark-group change dialog, where choosing "Все" must not move marks, goes alongside this in the other test file.